In the Android back-button UI stack code, isOnlyMainShow and GetUpestPanel use vague local names (array, back). That makes it harder to see what the flag means and what the snapshot holds. Rename these locals so each method reads clearly, with no change in behaviour, because this code decides how the back button acts.

Both methods copy uiStack with ToArray into a local called array. isOnlyMainShow walks that copy from the end toward the start. It skips entries whose group is null, not interactable, not active in the hierarchy, or named with "坦克升级系统". For any other entry it clears a flag called back, then returns the flag. "back" reads like it is about back navigation, but it really means "only the main view is showing." So I rename it onlyMain and rename the snapshot to entries in both methods. GetUpestPanel walks the same snapshot from index 0, since ToArray lists the top of the stack first.

This is a rename only. The loop bounds, the skip conditions, the reuse of the shared temp field, and the return values all stay the same. I leave temp as a field because changing its scope would change behaviour, and that is out of scope here. Any tests around back handling should still pass untouched. A quick check that isOnlyMainShow still returns true when only the upgrade panel or unusable groups are on the stack would confirm it.